An enemy bullet can hurt the player twice, or at least it is not clear that it hurts only once. Both the body's trigger capsule and the "Player_Model" hitbox are tagged Player, so either can count as the player. The body's presence capsule is also enlarged to try to win that race. Wanted: an enemy bullet hurts once, and crouching still shrinks the real hitbox cleanly.

Right now "Player" carries a trigger CapsuleCollider sized 0.9 radius and 2.8 height, made wider and taller on purpose so a bullet meets it before the solid capsule. "Player_Model" is also tagged Player. Any bullet or zone that checks for the Player tag can fire on both colliders, so one shot depends on ordering and frame speed to be counted once. The oversized trigger is a timing workaround. It also makes zones, doors and decals see a player far bigger than the hitbox.

I'd rather fix the cause. I'll drop the Player tag from "Player_Model" so only the body's capsule counts as the player for tag checks. Then the solid hitbox only stops the bullet. The trigger can go back to the default capsule size. I'll update the comment to say this. Other code that looks up the Player tag, or reads the collider's object against Player_Health or Player_Movement, probably still needs a check that it doesn't expect the model to be tagged. A test should fire one enemy bullet into the player and check that damage is applied exactly once. It should also check that crouching still shrinks the hitbox.